In Login mode, when an active record already exists for a different NT id, tapping Register shows the "Already logged in as asha… reregister as ravi?" prompt. Yet authentication of the newly typed id starts at once, before the user answers. The stored id already switches to the new one. Nothing should be authenticated or overwritten until the user confirms, and the screen should recover cleanly if unregistering fails.

Right now the register handler in Login mode checks for ADStatus 0 with a non-empty EmpNTId that differs from the trimmed UserId. If so, it shows the alert, whose callback runs the unregister task. Then it falls through: it writes UserId.Trim() into EmpNTId and starts authentication without waiting. So the prompt means nothing, and the existing test even asserts EmpNTId becomes "ravi". I'll re-enable the register button and return right after showing the alert. That way the attempt ends there, and re-registering follows only after the unregister finishes. I'm not chaining authentication into the callback, because unregistration is async and can fail. Also, in the unregister status listener, the SuccessFailed case does nothing today, probably leaving the loading indicator up. It should call HideLoading.

The test gets renamed. After the prompt it asserts EmpNTId is still "asha". It then presses OK with the unregister endpoint failing, expects the ServerIssue text on screen, and checks that the id is still "asha".